The colocalization viewer code that refreshes the scatterplot filter and the LUTs wraps every read of the subject's active channels and input image ID in explicit numeric casts. These conversions look redundant and make the code harder to read. They also hint at a type mismatch that probably isn't there. Please remove the noise so these reads go straight into the calls that use them. Nothing about which channels are picked or which LUTs are loaded should change.

Today both the scatterplot-filter update and UpdateLUTs call ViewerControl.ExtractBits on ActiveChannels.Get() cast to uint. UpdateLUTs also passes InputImageID.Get() cast to int into DataManager.RetrieveImage and LUTRepository.Instance.GetLUTSettings. Nothing else in the project changes with this. So the casts only make sense to drop if those getters already return what the callees take: probably uint for the channel mask and int for the image ID. I still need to check those return types and confirm that ExtractBits, RetrieveImage and GetLUTSettings have no other overloads a bare argument could bind to instead. If a getter returned a wider or signed type, the casts would be narrowing or reinterpreting the value. Then removing them would either fail to compile or quietly pick a different overload, and that would be a real change rather than a cleanup.

I'm only dropping the casts and leaving the logic around them alone. UpdateLUTs still replaces the LUTs and channel descriptions only when the image exists and exactly two channels are active, and otherwise keeps the previous ones. The scatterplot filter still updates only when chs.Length >= 2. A test should confirm that a given channel mask still yields the same channel indices and that the same image ID still fetches the same image and LUT settings. It should also confirm that both the two-channel and the non-two-channel paths behave as they do now.